The two places that link a cloud-key certificate to its key provider pass the property id and flags as unsigned literals. Once the Win32 declaration of CertSetCertificateContextProperty uses plain signed integers, those calls no longer fit it. They need to match it so the project builds. Installing a certificate must still attach the provider info and add it to the CurrentUser personal store.

Both call sites call Win32.CertSetCertificateContextProperty with certificate.Handle, property id 2U, flags 0U and the pointer to the marshalled CRYPT_KEY_PROV_INFO. When the call succeeds, the certificate goes into the CurrentUser My store. If the declaration's id and flags parameters become int, probably the reason for this work, a uint constant like 2U does not implicitly convert to int, so these calls stop compiling. I drop the U suffix and pass 2 and 0. I do not cast at each site, because plain literals fit either signature and keep the calls as simple as the rest of the code. The values do not change: property 2 is still the key-provider-info property named in the comment, and the flags are still zero.

Nothing else at these sites changes, including the dwKeySpec of 2U in the structure. Any other callers of the same declaration still need a look. A test should confirm that an installed certificate in the CurrentUser My store still carries its key provider link.